On Android, opening the vehicle details page scrolled to the temporary insurance section still gets the generic "Vehicle Details" title, unlike the other scroll targets. Separately, the page does not react when a vehicle is added to or removed from the garage while the page is open or being returned to. Both should behave consistently with the other sections.

The constructor sets Title to "Vehicle Details" on Android when none of five scroll flags is set. It checks ScrollToGovServices, ScrollToCarParts, ScrollToBreakdown, ScrollToCarFinance and ScrollToTyres, but ScrollToTempInsurance is assigned right above and left out. So the temp-insurance entry point wrongly falls into the generic-title branch. I'll add !this.ScrollToTempInsurance to that condition so it matches the other flags. Whatever title the other branch sets probably applies now, and I should check it suits temp insurance.

For the garage toggle, I'll subscribe to ToggleVehicleInGarageEvent on the hub in OnAppearing and route it to HandleToggleVehicleInGarageEvent. OnAppearing can run many times, so I'll unsubscribe just before subscribing. That way repeat visits never stack duplicate handlers. I still need to check that HandleToggleVehicleInGarageEvent exists with a matching signature. I also need to see whether OnDisappearing unsubscribes. A test should confirm the title on the temp-insurance path, and that one toggle event fires the handler exactly once after the page appears twice.